The vital-signs care-record dialog (dケア記録_バイタル) no longer matches the shared date and update-key helpers that the other care-record screens use. Its date check and its save of a new record need to work again, with the same behaviour as before.

Right now the dialog checks the record date by calling IsDate and IsNullDate directly on date記録日時._My日付. When the date is a null date, it shows "記録日時を入力して下さい". When saving a new record, it opens the update recordset on T_日常業務_バイタル with mV4_Ado.SQL_検索_更新キー and passes no argument. The helper now probably takes the key as a parameter, since the other callers pass one, and the 経過記録 dialog passes "" for a new note. I'll pass "" here too for the new case, rather than adding a parameterless overload that would keep a second form of the helper alive. Saving an existing record still uses its own quoted [更新キー] filter and stays as it is.

For the date, I'll use DateJpModule.IsDate and mAdo.isNullDate, as the new screens do, instead of relying on member-style calls on the value. The time check that follows still calls time記録日時.Text.IsDate, and I need to look at whether that form still resolves. A test should cover three cases. An empty date still gives the message and blocks the save. A new record gets inserted. Editing a record still updates the same row.